When the Chinese-language branch is taken, the route/right lookup that queries `一帆一舟.dbo.fSystem_Right_Get_GroupBy('lang_CN', @prefix)` returns null instead of a key/value dictionary, so callers get no routes. It should return the function's rows as a dictionary (first column as key, second as value), as intended.

In the else branch the SQL is `select 一帆一舟.dbo.fSystem_Right_Get_GroupBy('lang_CN',@prefix);`, which calls the function as a scalar. The function probably returns a table, so it needs `select * from ...`. Even with rows coming back, the results go through `cn.Query<KeyValuePair<string, string>>`, and Dapper probably cannot fill a `KeyValuePair` from arbitrary column names because its `Key` and `Value` have no setters. Any exception inside the try ends up as a null return, which hides both faults.

I will change the statement to `select * from` and switch to untyped `Query`. Each row is cast to `IDictionary<string, object>`, and the first two values by position become key and value. I use position rather than named properties because I don't want to depend on the function's column names. This assumes Dapper's dynamic rows keep column order, which I believe holds. `Convert.ToString` turns DBNull or null into an empty string. Duplicate keys, or a row with fewer than two columns, still throw, and the caller still gets null.

A test should confirm that the lang_CN path returns a populated dictionary with the first column as key and the second as value.